In the purse form, the field that holds the balance-check results is called `ht`. It is the map from each enabled purse whose stored balance disagrees with its entries to the recomputed sum. The background check fills it and the repair button reads it. The name says nothing about what it holds, and the loop variable `bank` hides the fact that these records are purses. I want the names to say what the data is, so the check-and-repair flow reads clearly, with no change in behaviour.

Today `bgworker_DoWork` clears `ht`. It then walks every enabled `BankField`, adds up the `Money` of the `EntryField` rows whose `BankId` matches, and stores the sum under that `BankField` when it differs from `Balance`. `bgworker_RunWorkerCompleted` checks `ht.Count` to decide between the "data consistent" message and offering repair. The repair handler iterates `ht` as `DictionaryEntry` items and writes each value back to `Balance`. The doc comment above the field already explains all this. The only thing missing is a name that carries that meaning at each place the field is used.

I'm renaming the field to `recomputedBalances`, since that is exactly what the values are. In the worker loop I'm renaming `bank` to `purse` so it matches the form and the comment. I'm keeping the `Hashtable` type and the `DictionaryEntry` casts as they are. Switching to a typed `Dictionary<BankField, decimal>` is tempting, but it would change the iteration shape in the repair handler. That goes beyond a naming cleanup, and I'd rather keep this purely mechanical. The lambda parameter `ef` shadows the loop variable `ef` in name only. That compiles today and I'm leaving it alone.

Five places use the field: the declaration, the clear and the store in the worker, the count check in the completion handler, and the loop in repair. All five have to change together or the build breaks. Nothing else in the file should refer to `ht`, but I'll search to be sure. No behaviour changes, so a build plus a manual check-then-repair run is enough. Disabled purses should stay untouched, and a mismatched purse should end up with the summed balance.